Entity kinds are told apart by bare integers in the Type component: 0 for tiles and 1 for the zhuang/zhu selection markers. These numbers are scattered across systems and services. That is hard to read and easy to get wrong. The kinds should be referred to by name everywhere.

Today NetGameSystem creates desk tiles with AddType(0), and it creates the select_zhuang entity and the per-seat "zhu" markers with AddType(1). Other code filters entities on those same literals. The forecast service matches tiles with type.value == 0, the input system uses 1 to hit-test the zhuang choice and 0 for desk tiles, and the peng/gang and start-hand code do the same. Only an inline comment ("card_type == 1 is zhuang") explains what the numbers mean. If a third kind is ever added, or one site picks the wrong number, filters silently stop matching.

I'll define named values in ConstData, next to the OWNER_ and GAME_STATE_ constants, and use them both where entities are created and where they are queried. The values stay 0 and 1, so behaviour does not change. I prefer this to an enum because the Type component holds an int. Literal comparisons need not all switch at the same time, but I still need to grep the remaining files for leftover `type.value == 0` or `== 1`. A test should assert that desk tiles carry TYPE_CARD and that zhu markers carry TYPE_SELECT_ZHU.